In SetGroup, the local holding the matching group-button row is called `gbrc`, an unclear abbreviation that makes the method harder to read and maintain. Give it a descriptive name so the intent is obvious, with no change in behaviour.

SetGroup looks up the first GroupButton row whose ProfileRow Id matches the given profile and whose ButtonRow is this button. It stores the result in `gbrc`. If the row exists and a new group is supplied, it sets GroupKey. If the row exists and no group is supplied, it deletes the row and calls AcceptChanges on the GroupButton table. If there is no existing row, the else-if branch handles a non-null newGroup. The name `gbrc` says nothing about what the variable holds, so I rename it to `groupButtonRow`, which matches the table it comes from.

This is purely a rename inside one method. The lookup, the null checks, the delete and the AcceptChanges call stay exactly as they are. The variable is local, so no other code refers to it, but I still need to update every use in this method. No new test is strictly needed. Any existing tests for setting, changing or clearing a button's group should pass unchanged.